If a subscriber's EventRaised handler throws, the exception currently unwinds out of the native engine's event callback and back into native code, which can crash the process. The engine should survive a faulty handler. The failure should still be diagnosable through the engine's trace, and the event it happened on should be dropped.

The static event callback on NativeEngineV1 reads (*ev).Kind, builds an EngineEvent through a switch, and then calls eng.EventRaised?.Invoke(evt) synchronously on the native callback thread. Nothing guards that path. A throwing handler, or a throw while the event's json is turned into an EngineEvent, propagates straight back across the native boundary. That behaviour is undefined at best and usually kills the process. The fix is to wrap both the construction of the event and the invocation in a single try/catch that catches Exception. I include construction because a malformed payload is as dangerous as a faulty handler.

I trace the failure and do not rethrow or marshal it elsewhere. The callback has no caller that could act on an error, and the code around it already writes timestamped lines via eng._trace with Stopwatch.GetTimestamp() and CultureInfo.InvariantCulture. I follow that format and include the whole exception. _trace may be null, so I use ?. there. A test should raise an event whose handler throws, then check that the process survives, that the trace line appears, and that later events are still delivered.